In the sketch game, a stroke should end exactly where the finger lifts. The pencil trails behind the touch, so today it stops short of the release point. Sounds should also go through the shared audio service rather than the old helper.

Right now OnRelease in SketchController is empty. The pencil (matita) eases toward the touch while it is held, so when the finger lifts it is left wherever the easing had got to, short of the real release point. The fix is to snap matita.position to tocco.posizioneMondo on release. I skip the snap while GameManager.menuGettoni is set, because input is probably not meant for the drawing then and the pencil should not jump. I prefer snapping on release over dropping the easing, because the easing is probably there on purpose to make strokes look smooth while drawing.

The hit and drag sounds still go through FindObjectOfType<Helper>().PlayAudio with a 0.5–1.5 pitch range. I move them to AudioManager.Instance.Play, the same service the other games now use. That also drops a scene search on every sound. A test should check that after a release the pencil sits exactly at the release point, and that it does not move when menuGettoni is true.